Breaking a super box should leave its blast effect playing, but the blast currently vanishes together with the box. The gimmick tests never noticed. One check also only "proves" an object was removed because the whole scene had already switched to the title menu. Both tests should pin the real behaviour.

In the super box test, the last check is that the block is gone after a frame. Nothing checks that the single Blast(Clone) is still there. The box spawns its effect with the box's Transform as parent and then destroys itself, so the effect dies with it. I am changing it to spawn at the box's position and rotation instead. The test should assert that exactly one Blast(Clone) still exists after the box is destroyed.

In the effect test, the startDisplay effect is built with everything else. The scene then changes to TitleMenu within about 1.3 seconds, which wipes every object. So "passed == null" says nothing about passed's own lifetime. I am moving the startDisplay effect into a separate build after the rest. Then I can pin that passed survives a further 8.9 seconds and is gone 0.12 seconds later. After that, I build the startDisplay effect on its own and check that TitleMenu is active within 3.3 seconds. Separating them keeps each timing independent instead of one masking the other.